The galvo calibration tool opens its wizard window, but the XY calibration can only be edited inside that window. It does not appear in the properties pane the way other tools' settings do. I want the XY calibration values editable from the properties pane while the tool runs, and the pane entry should disappear when the tool stops, so nothing stale is left behind.

Today CalibrationTool builds a CalibrationWizardViewModel, opens a WizardWindow over it and hooks Closed so that a manual close stops the tool. OnStop drops the view model and closes the window. Nothing is registered with the properties pane. CalibrationPropertyPanel already takes a CalibrationViewModel, and the wizard exposes the XY page as Step2VM. So I can hand the panel that same instance, rather than building a separate view model. That way edits made in the window and edits made in the pane stay in one place. For now the panel only stores the view model; it also needs to set its Content and DataContext so that it actually shows something.

I add the panel after the window is shown, through InteractiveContext.Current?.PropertyPanelManager, under the Tools sorting key. The null-conditionals are there because a context or manager may be missing. In OnStop I remove it and clear the field, guarded on null, so that stopping twice or stopping before start does no harm. A test should pin down that the wizard's stages and pages still advance and go back correctly, because the panel depends on Step2VM being the XY page.